When connecting to the Discord desktop client over its local pipe, a cancelled operation leaves an undisposed pipe handle behind. Opening Discord through its protocol link also leaves a process object open. Both should be released promptly so repeated sign-in attempts do not leak handles.

The connect loop in DiscordDesktopAuth catches TimeoutException, IOException and UnauthorizedAccessException. In each case it disposes the pipe and moves on to the next candidate. An OperationCanceledException from the connect call is not caught, so it escapes the loop with the freshly created pipe still open. I want cancellation to keep surfacing to the caller unchanged, so I dispose the pipe and rethrow rather than swallowing the exception. Swallowing it would wrongly turn a cancel into the generic "Discord desktop is not running" IOException. A test should cancel the token during connect and check that OperationCanceledException comes out, not IOException.

In the focus helper, Process.Start with UseShellExecute returns a Process object that is never used. It can also be null when the shell hands the launch off, so I dispose it with a null-conditional call. The Win32Exception handling and the polling that follows stay as they are. Other callers of Process.Start in the project probably deserve the same look.